The data-access code and some page code wrap database calls in try/catch blocks whose only catch body is a bare rethrow. Examples are Action_Article, the trade-class methods, GetData, and the user login lookup. These blocks do nothing. They add nesting, make the methods harder to read, and suggest error handling that isn't there. Please remove this no-op exception wrapping across the DAL and related callers. Exceptions must still reach callers exactly as they do now, and any real cleanup or deliberate error swallowing must stay as it is.

In Action_Article the whole body sits inside a try whose catch only does `throw;`. Inside it, the method builds the stored procedure name from typeId ("onTop", "TJ", "pass") and sets @articleId and @action. It then calls SqlHelper.ExecuteNonQuery. A bare `throw;` rethrows the same exception with its stack trace intact, so the wrapper changes nothing at runtime. Further down, a reader method has a try with `catch { throw; }` followed by a finally that closes rdr. The finally is the part that matters there.

My plan is to delete the try and the catch and move the body out one level, leaving its logic unchanged. I am not switching to `throw ex;`, and I am not adding logging, because either would change what callers see. Where there is a finally, I keep the try/finally and drop only the catch, so rdr is still closed. The same pattern shows up in the trade-class DAL, in GetData, which has two nested rethrow blocks, and in the login code. In the login code I keep the inner empty catch around the login-date update, because that one deliberately swallows errors rather than rethrowing. Removing the outer try there leaves Rea.Close() outside any finally, which already was the case. So a failure while reading still leaves the reader unclosed, the same as today. I also keep existing quirks, such as an unknown typeId leaving spName empty, since they are outside this change.

Tests should check that exceptions from SqlHelper still propagate unchanged from Action_Article and the class methods. They should also check that the reader method still closes rdr when an exception occurs, and that a failing login-date update still does not break login.